The site project folder is being renamed from 001_BestPracticesMasterPage to BestPracticesMasterPage. The site tests still launch the run script from the old folder, so they cannot start the site. They need to find the script at the new location.

SiteTests starts the site by running bash on a script. The script's path is built from AppDomain.CurrentDomain.BaseDirectory plus a relative path that climbs four levels and then enters 001_BestPracticesMasterPage/run. The process gets the test's Folder as its working directory and PORT set to a free port taken from a TcpListener. Once the folder loses its numeric prefix, that relative path no longer exists, and bash cannot find the script. The fix is to point the path at BestPracticesMasterPage/run. The class summary names the same folder, so I update it too.

I keep the relative path and do not look the folder up by name at run time. That leaves the test's behaviour as it is. I still need to check the rest of the project for the old name: solution files, project references, and scripts probably mention it and must change together. The existing test, which starts the site and requests Default.aspx, is enough to show the path resolves.